The EtherNet/IP mapping config page no longer builds against the current AmaxLib and AdamForm libraries. Several enum members it uses have been renamed, the FTP helper calls now take an extra argument, and the bare `Node` type has become ambiguous. The page should compile again and behave exactly as before: same wait-dialog polling and timeout handling, same flexible-mode state checks, same sub-device error checks, same FTP check-and-delete of the device file. This matters because the whole form assembly fails to build until every page, this one included, is brought in line with the libraries.

Today this page still uses the old library names. `CheckMappingModeChangedFinished` starts with `FuncCheckStatus.NotfinishYet` and switches to `Success` once the busy query reports idle. The caller compares the wait result against `TaskWaitingStatus.TIME_OUT`. `RefreshFlexibleModeStatus` and the flexible-mode branch start their state at `FlexibleModeState.Unchecked`, and the sub-device loop compares against `ErrSubDeviceState.NO_ERROR`. None of these names exist in the libraries any more. The sibling pages being updated alongside this one use `TaskWaitingStatus.Finished`, `ErrSubDeviceState.ErrorFree` and `AmaxErr.AmaxSuccess`, so I can map `NO_ERROR` to its new name rather than guess.

The mapping has to keep the meaning the same. `InProgress` replaces "not finished yet", so the wait dialog keeps polling, including when the busy query itself fails. `Finished` replaces the success result. `Timeout` is still the only wait result treated as a failure. The initial flexible-mode state becomes `Unmatched`. That is only a default, which `Amax5072GetFlexibleModeMapState` overwrites on success. On failure the default still must not read as Matched, because the device file is read back only when the state is Matched, and `Unmatched` keeps that guard. `ErrorFree` replaces `NO_ERROR`, so any sub-device not in the error-free state still raises the message box.

`FtpHelper.CheckFileExisted` and `DeleteFileFromDevice` now take a third string argument. I pass an empty string, which I expect selects the same default location the two-argument form used. I still need to confirm that in `FtpHelper` so the check-and-delete before re-upload targets the same file. I could add an overload to keep the old call sites, but the other pages are moving to the new signatures, and matching them is simpler than keeping a shim.

The `Node` ambiguity comes from `Aga.Controls.Tree` together with another imported namespace that probably now also exposes a `Node`. An alias `using Node = Aga.Controls.Tree.Node;` fixes every use in the file at once and matches what another page in this change does. Fully qualifying each use would be noisier and easy to miss in one place. Nothing else in the file's logic needs to change. I should still grep for any other old enum names in this file that the compiler will flag, and check that the comment mentioning NotfinishYet still makes sense once the code uses the new name.

Most of this is checked by compiling. Beyond that, a test or manual check should pin down four things. The mode-change wait shows a message only on timeout. A failing busy query keeps polling. A failed map-state read does not trigger reading back the device file. An existing device file is still found and deleted before upload.